The XML serialization code for the chart field grouping type, and its sibling types in GXplorer.Services, is full of casts that do nothing. Reads are wrapped in short casts. Boolean flags go from bool to an integer and back to bool. The namespace-trim length is forced through a short. This makes simple reads hard to follow and review, and it hides the one cast that is actually needed. I want these conversions gone while parsing and writing stay exactly as they are, including which flag texts count as true.

Today the grouping reader loops over child elements and matches each one by LocalName: GroupByYear, YearTitle, GroupBySemester, and so on through HideValue. Each match stores the value, sets readOk, and advances with GXSoapError = (short)(oReader.Read()). Each boolean flag is built by comparing oReader.Value to "true" and to "1". That comparison already gives a bool. The code then turns it into 1 or 0 with a ternary, passes the number to Convert.ToBoolean, and casts the result to bool again. On the write side, the namespace suffix is trimmed with StringUtil.Right, and its length argument, StringUtil.Len(sNameSpace)-10, is forced through a short.

None of these conversions changes a value in normal use. The round trip from bool to int to bool gives back the same bool. GXSoapError is probably a short, and Read probably returns a short already, so that cast is a no-op. I still need to confirm the return type of GXXMLReader.Read before I drop it, because if Read returns int the assignment would stop compiling. The same check applies to readxml and readxmlcollection in the sibling types, whose results also feed GXSoapError. StringUtil.Right probably takes an int length, so narrowing to short only matters for a string longer than a short can hold. A namespace never gets that long.

I am removing the redundant casts rather than introducing a helper for the repeated "true"/"1" test. A helper would be a cleaner abstraction, but it changes the shape of code that is generated in the same form across many types, and that makes the sibling files diverge. Plain removal keeps every type uniform and is easy to verify by eye. One cast has to stay: nOutParmCount = (short)(nOutParmCount + 1). Short plus int promotes to int in C#, so assigning back to a short needs the explicit narrowing. In this file nOutParmCount = 0 and readOk = 1 are already written without casts, because a constant literal converts implicitly. ChartDataPostInfo and Field still wrap such literals in (short)(...), and I will strip those the same way.

The edge cases are about preserving semantics. The comparison stays exact and case-sensitive, so "True", "TRUE", an empty element or "0" still read as false, and only "true" or "1" read as true. The existing comments describe exactly this and remain accurate. The loop condition stops on the matching closing tag, treats a same-named ELEMENT node as a nested start, and also stops once GXSoapError is no longer above zero. That condition is untouched, as is the rule that readOk stays 0 when nothing matches. Right-trimming of titles on output also stays as it is.

The same cleanup has to land in the other serializable types in this namespace. ChartDataPostInfo and Field have the same read-advance casts, Field has the bool-via-int conversions, and ValueStyle has the namespace trim. ValueStyle uses a slightly different form, a direct (bool)(...) cast around the comparison, which is equally redundant. I should grep the rest of the project for the Convert.ToBoolean(... ? 1 : 0) pattern and for (short)(oReader.Read()), so nothing is left half-converted.

A test should round-trip a grouping object through writexml and readxml. It should cover each GroupBy flag and HideValue with the values "true", "1", "True", "0" and an empty element, and assert that only the first two yield true. It should also check that the title strings come back right-trimmed. It should confirm that an unknown child element still produces the same error path. Finally, it should verify that a namespace ending in the trimmed suffix is still shortened correctly when written.